When no template view is assigned, resolving the image-index field name crashes with a null reference. It should instead fall back to the default "ImageIndex" name. A form or control with no template configured should still load, rather than fail while picking the image column.

Right now this branch checks _SprShablonView.FieldImage directly. If the template's field is set and non-empty, that name becomes FieldImageIndex. Otherwise the code writes "ImageIndex" back into the template so later steps see the same name. Both the check and the write-back dereference _SprShablonView without testing it. When no template view is present, the very first condition throws. The intent in the comment already covers the empty case, so a missing template should just behave like an empty one.

I am adding a null test on _SprShablonView to the condition and guarding the write-back. With no template, FieldImageIndex still becomes "ImageIndex", and there is nothing to write back to. I am not creating a template object just to hold the name, because that would invent state other code might treat as a real template. Tests should cover three cases. With a null template, FieldImageIndex is "ImageIndex" and nothing throws. With an empty or null FieldImage, the default is written back. With a set field, its name is kept. Other uses of _SprShablonView in this file probably need the same check.